In the wave-marker measurement, the width and period figures come out wrong or stale. They are taken from T1L, T2L and T3L, which are not set to the edges around the marker. The marker readout should report the same width and period that InstaMeasure gives for that signal.

In this branch the code builds the signal mask in VBits(0) from SavedVariable.WaveSignals(WaveNumber). It then computes Difference from T1L and T2L and fWidth from T1L and T3L. Nothing in this block assigns those three variables first, so they carry whatever an earlier branch or call left in them. The width and period that get shown therefore have nothing to do with the edges around the marker at tf1. That is the bug.

The fix is to locate the edges the way InstaMeasure does. I use FindNextEdge from tf1 on the masked bit to get the edge before the marker (direction 0) and the edge after it (direction 1). The third edge is found going forward from T2L. That gives width T1L to T2L and period T1L to T3L. Reusing FindNextEdge, rather than writing a new edge scan here, keeps this readout consistent with InstaMeasure.

The existing If fWidth <> 0 guard stays. It probably still matters when no third edge exists and T3L comes back equal to T1L, though what FindNextEdge returns in that case still needs a look. A test should put a marker inside a known square wave and check the reported width and period against InstaMeasure on the same signal.